When a kitchen ticket is printed through a template ending in TXT, the text-mode printing path also marks the sale as printed in SaleMst. That makes an unbilled order look as if its bill has already been printed. Only an actual bill print should set the printed flag. Kitchen tickets should leave the flag as it is.

In the TXT branch the code calls DosPrinting.HotelBillPrint with the table from GetPrintTable. It then always runs an UPDATE on SaleMst, setting IsPrint = 'Y' for the current SaleId, and returns. The same branch runs whether the caller is printing a bill or a kitchen ticket. The NotIsPrint argument already tells the two apart and is passed into GetPrintTable, and a kitchen ticket probably arrives as "NOT_ISPRINT". So the unconditional UPDATE is the bug.

My fix is to guard that UPDATE with NotIsPrint != "NOT_ISPRINT" and leave the print call, the focus move to cboTableId and the early return unchanged. That follows the existing meaning of NotIsPrint and does not need a separate TXT path for kitchen tickets. The non-TXT branch further down should probably get a check that it handles the flag the same way. The comment also needs updating to say that only a bill is marked printed. A test should print through a TXT template with NotIsPrint set to "NOT_ISPRINT" and confirm IsPrint is not set. It should then print a bill and confirm IsPrint becomes 'Y'.